The diagnostic test form in the tray app keeps its SyncManager in a public field named `State`, and `ApplyState` takes a parameter named `state`. That makes reading the form confusing, because the object it holds has its own `PairStates`, `StateStore`, `StateStopwatch` and `LoadState` members. Lines like `State.PairStates[State.FirstActivePair]` read as if a state were nested inside a state. Please rename the field and parameter so they say plainly that this is the sync manager. Behaviour must not change. The goal is a form that is easier to read and maintain.

TestForm holds a reference to a SyncManager in a public field called `State`. `ApplyState` assigns that field, then uses it to build the account label from the first active pair's DisplayName, LocalFolder and RemotePrefix. It does this only when `PairStates.Count > 0`. Every handler reads through the same field: the worker's DoWork runs `ExecuteSyncCycle`, the completion handler fills the timing and counter labels, the query buttons fill the list views from LocalItems, CloudItems and FileIndex entries, and the clean-query button starts `SyncTimer`.

The problem is the name. The field holds the manager, not a state. The manager exposes a state store, per-pair states and a state stopwatch. So an expression like `State.StateStore` or `State.PairStates[State.FirstActivePair]` hides which object is which. Renaming the field to `Manager`, and the parameter of `ApplyState` to `manager`, lets each expression read as "the manager's pair states" without the reader having to stop and work it out.

I could also rename `ApplyState` itself, since it no longer takes something called a state. That method name is probably called from other code, which I would have to find and update. Renaming it widens the change past what the confusion needs, so I leave it as it is. I could also use a local variable for `PairStates[FirstActivePair]` in the loops to make them shorter. That would change how often the indexer is evaluated and mixes a refactor into a rename, so I keep every expression the same apart from the identifier.

The field is public, so anything outside the form that reads or writes `TestForm.State` would stop compiling. I need to search the project for uses of `.State` on a TestForm instance. If any exist, they have to move to `Manager`. Since no other code file is being touched, I expect none, but the search still needs doing. Inside the form I must catch every occurrence. That includes the ones in `GlobalQuery_Click`, the cloud-query handler, `localQuery2_Click`, the worker callbacks and `cleanQuery_Click`, so the compiler does not leave one bound to something else.

Nothing in the runtime logic moves. The guard on `PairStates.Count > 0` still decides whether the title and account label are set. The completion handler still shows `e.Error.Message` when an error is present and `OperationCount` otherwise. The `SyncTimer.Start(30L, 30L)` call keeps its arguments. The string-table calls stay exactly where they are. One edge case I am not addressing: if `ApplyState` is never called, the handlers would dereference a null field, exactly as they do today. The rename neither creates nor fixes that.

There is little for a test to check beyond the build. The project must compile with no remaining reference to the old field. A quick manual run of the form should show the same account label, the same list contents from each query button, and the same timer and counter labels after a sync cycle. If a UI test harness exists, it could assert that after `ApplyState` with a manager holding at least one pair, the account label contains that pair's display name.